Some names in the row-filling code say the wrong thing. In DataRowFiller, the TemplateBinder field is called `table`, and the TableBinder local is called `resolver`. In the reader filler, the binder is called `errorHandler` and the templater is called `divider`. A flag named `stashedFull` is actually true when the stash is not full. Readers get misled. I want names that match the roles, with behaviour unchanged.

In DataRowFiller the TemplateBinder is stored as `table`. The code also works with `renderedRow.Table`, so a line like `table.NestedSuffix` reads as if it were about the DataTable, but it is actually the binder. The local `resolver` holds `context.context`, a TableBinder, and its only job is to receive `Table(columns)`. Nothing is being resolved, so I'll name it `output`. The field becomes `binder`, and the constructor parameter changes with it. That gives `binder.RenderTagWithContext` and `binder.NestedSuffix`.

The reader filler gets the same treatment so the two classes match. `errorHandler` becomes `binder`. `divider` becomes `templater`, because it holds `expandable.templater`. The worst name there is `stashedFull`. It is assigned `stashedBunches.Count < fetchBufferSize`, which is true while the stash still has room. When it is true, a new array is allocated and added. Renaming it to `stashNotFull` makes it read correctly. I'm not flipping the logic, because it is right already.

Everything here is private or local, so callers are not affected. The constructor parameter name could only matter for named-argument call sites, which probably don't exist, but I'll grep for them. Existing tests should pass unchanged. The one thing worth a test is that a reader with more rows than fetchBufferSize still renders every row.